The live view form's PTZ, preset and output-pulse commands and its replay seek no longer line up with the commander and replay engine they call. The three SendCommand calls give only the parameter array and leave every other argument blank, and AbsoluteSeek gets only a time. Each call should pass the values the current members expect, so the form builds and these actions keep working as before.

Three senders in this partial class each fill a string array with the command, device and so on, then call SendCommand(params, , , , ) on commanders(servercontext) or, for the output pulse, commanders(dServerContext). Every argument after params is left to its default. The seek path rounds lastreplaytime, calls replayengine.AbsoluteSeek(lastreplaytime) and then enables seektimer so the recover mechanism runs. The other partial files of fLiveView are being brought in line with changed members: events lose their Event suffix, DEVICECONTEXT gains NONE = 0, and the old replay engine handlers are disabled. These two calls probably stopped matching too. SendCommand's second parameter most likely no longer has a usable default, and AbsoluteSeek now wants a second argument.

The least intrusive fix is to fill in just what is needed. I pass 0 as the second SendCommand argument and keep the later ones blank, so whatever defaults they have still apply. Before I settle on 0, I still need to check that it means the same as the old default. For the seek I pass True. I still need to check what that flag controls, and that True is the right choice in the place where the recover timer starts next. A test should show that PTZ, preset and pulse commands still reach the server unchanged, and that seeking during replay still lands on lastreplaytime.